Several things in the start-up flow misbehave. The Lua MessageDialog window opens without knowing which text to show or which callback to call on confirm. The notice download can finish before the player data exists, so the notice text and switch are lost. Returning to login or hiding the wait window throws when the LoadingWin object is missing. The tests should pin down the wanted behaviour: the dialog's text and callback are current every time it opens, the notice reaches the player data whatever the order, and the wait-window calls cope with a missing LoadingWin.

Today `UtilTools.MessageDialog(text, callback)` only logs the text (with the callback, if any) and creates the Lua window through `UIManager.CreateLuaWin("MessageDialog", false)`. The Lua side has no way to read what it was asked to show. I want the Lua `MessageDialog` table to hold `text` and `callback` before the window is enabled, so `OnEnable` can read them through `self`. The setting must happen on every call, not only the first. The window object is probably reused, and a second dialog must not show stale text. It must also clear the callback when none is given.

For the test I will write a tiny Lua script in which `MessageDialog:OnEnable` stores `self.text .. '|' .. self.callback` in a global. Then I raise two dialogs through real paths. The first is the version check: I write a newer program version and call `CheckIsNeedUpdate`, and I expect the `check_version_update1` string with the `CheckIsNeedUpdate` callback. The second is a notice failure against a missing URL, with the dialog deactivated first so that it enables again. There I expect the `loadingNoticeFailed` string with an empty callback. Concatenation with an empty string works in Lua, but if the callback were nil the handler would fail. So on the C# side I probably pass the callback exactly as given, and the failure path likely passes an empty string. That still needs a look.

The notice problem is about ordering. `StartUpScene.Awake` calls `GetNotice()`, but `GameDataMgr.InitData()` only runs inside the `ApplicationMgr` coroutine, after `LoadAllConfig`. If the notice answers first, `GameDataMgr.PLAYER_DATA` is probably not there yet to receive the text and switch. The plain fix is to create the player data in `Awake` right before `GetNotice()` and drop the call from `ApplicationMgr`. I could instead delay the notice until init is done, but that slows the notice for no gain. I also need to update the class comment on `ApplicationMgr`.

To test the order, I need init to be held back until after the notice arrives. I point `SDKManager.VersionXMLUrl` at a loopback `HttpListener` and let the notice load from a local file. I run about 1.2 seconds of frames and then wait for the version request. Only then do I close the response. After that I run frames until `ApplicationMgr._bInitOK`, with a short sleep each frame so the HTTP answer can land. Finally I check `getNoticeStr()` and `NoticeSwitch`. The probe-port-and-listen code already sits in `HttpMessagesReachALoopbackListener`, so I will move it into a shared `Listen(out url)` helper and use it in both tests.

The wait window calls `uiRoot.transform.Find("LoadingWin").gameObject`, which throws when the object is not there. The `waitingUi != null` check below it never helps. Both `ShowWaitWin` and `HideWaitWin` should keep the `Transform` and test that for null first. My test destroys LoadingWin and then calls `ReturnToLogin()` and `HideWaitWin()`. `ReturnToLogin` probably shows the wait window. I then assert that `VersionCheckIsShow()` still holds, which means the flow went on without an exception.

There is one more small fix. `LoadingTipCanvasMono` sets `bPreloadOK` on preload complete but leaves the tip running. It should call `Stop()` there too. Its test should show the tip during a load and feed enough path data that preload takes a while. Then it should wait with `RunUntil` instead of a fixed frame count, and check that the tip is hidden once `IsPreloaded()` is true.